Saving attachments for anything other than emergency information misbehaves. Existing attachments of the wrong category are cleared no matter which kind of record is being saved, so attachments of other types can be wiped out or left stale. Also, file extensions come out wrong for names with several dots, such as "report.v2.pdf". Saving should only replace attachments of the caller's type and should record the real extension.

SaveAdjunct takes an sType parameter (its comment says 0001 is emergency information and 15 is laws and regulations), but the delete call ignores it and always passes the hard-coded "0001" to OAPublicWork_FilesAdjunct_DeleteFilter. So a save for type 15 deletes emergency-info attachments for that nIID and never removes its own old ones before re-inserting, which probably leaves duplicates. The fix is to pass sType through. Callers that already pass "0001" keep the same behavior; I should check the other call sites to make sure they pass the correct type.

The extension is computed from IndexOf('.'), which takes everything from the first dot. "a.b.pdf" becomes ".b.pdf", and a name with no dot makes Substring throw, since IndexOf returns -1. I'll use LastIndexOf, take the substring from there, and fall back to an empty string when there is no dot. Tests should cover a multi-dot name giving ".pdf", a dotless name giving "" with no exception, and a type-15 save leaving type-0001 attachments for the same nIID untouched.